The report controls and iDataReporter need end-to-end tests against the served example page, but the test site helper can only run one site, on fixed ports with a fixed database. A second fixture cannot stand up beside the current one. The helper also reads every response as text, so a test cannot open an exported spreadsheet or check its content type. Hidden postback fields are taken only from the first page load, so a second click after a full postback sends stale state. The report tests need their own site and database, file downloads, and correct chained postbacks.

Today WebSite is sealed, and its ports (18163, 18164, 18165) and its database ("t016_quadanix") are constants. Every fixture built on it would fight over the same listeners and drop the same database. I want a report fixture with its own ports and database, so those values have to become per-instance. I plan to make them readonly fields. The existing parameterless constructor will chain to a protected constructor, passing the current numbers, so today's fixture behaves exactly as before. A subclass can then pass other values and add its own tables. Making them parameters is cleaner than copying the class. Changing constants to instance fields does break any code that reads WebSite.HttpPort or WebSite.Database statically. I still need to check the other test files for such uses and make them go through the fixture instance.

The response path wraps the stream in a StreamReader and keeps only the Body string. That loses binary downloads such as an Excel export. Instead I will copy the stream into a MemoryStream and keep the raw Bytes, the ContentType, and a Body decoded as UTF-8. Pages keep working as text, and a test can load the bytes into a spreadsheet reader. Decoding a binary file as UTF-8 gives a meaningless string, but nothing should rely on that.

The hidden-field capture is the subtle part. It runs only when fields is null, meaning a plain load, so a full postback's fresh view state never replaces the old one. A chained click then posts stale state. I will run the regex on every response. I will replace the stored fields when it is a plain load, or when it is a non-async response that actually contains hidden inputs. That condition deliberately leaves the stored fields alone for async postbacks, which use their own delta format. It also leaves them alone for file downloads, which have no inputs, so a click after an export still posts the page's last state.

Tests should pin several things. The default fixture still comes up on its old ports and database. A second site runs on its own ports and database. An export returns bytes and a content type that a spreadsheet reader can open. A second full postback after a first one succeeds using the refreshed state rather than the state from the initial load.